Two problems with room selection. In multibook mode, if a rate has no row for one of a booking's rooms and the user then switches to another rate, that room's nights are gone for good, so a booking that should move cleanly between rates ends up short of rooms. Rooms not priced under one rate should come back when a later rate can price them. Separately, outside multibook mode the selection passes validation even when the chosen cells leave some nights of the stay uncovered. It should fail with the existing "all nights not accounted for" status, except for a single package selection.

When the rate changes in multibook mode, the pricing loop walks every container in _multibookContainerLites, switches it to the selected rate and tax plan, and looks up a grid row for each line's product with GetRowForProductId. A line whose product has no row under the current rate goes into toRemove and is then removed from cl.LineItems. These containers are the live multibook state, not a copy, so the removal is permanent. If the user picks a rate without a row for one room, then picks one that does, the line is no longer in the container to be priced. A single pass through a limited rate drops rooms from the booking without the user noticing.

I'll keep the removed lines per container instead of throwing them away. Each container gets its own held-back list, keyed by the ContainerLite instance. At the start of each pass I add the held-back lines back into cl.LineItems and clear the list. Lines that still have no row are removed again and re-held. I could deep-copy the containers before every pass, or rebuild them from _multibookReturnInvoice. But I can't see that ContainerLite has a clone, and rebuilding would touch much more than this loop. The held-back map changes only two spots: the start of the loop and the place where toRemove is applied. The existing comment about not removing while enumerating still applies, because removal still happens after the foreach.

There are some edge cases. The map relies on the same ContainerLite objects persisting across passes. If _multibookContainerLites is ever replaced with new instances, the old entries just become unused, but the lines held for those old containers would not carry over. It's probably worth checking where that list is assigned, and clearing the map there. Restored lines are appended at the end of LineItems, so their order can differ from the original. Anything that depends on line order should be checked. Also, only lines whose date matches the loop date are ever candidates for removal, so lines outside the stay behave as before.

In ValidateSelection, I add a check before building the selection from GenerateUserSelection. It applies outside multibook mode only. If addRoomGrid1.GetSelectionRowRanges returns null or empty, it returns AllNightsNotAccountedFor. Otherwise, unless the selection is exactly one range on a package row (_roomsOrPackages[row].IsPackage), it collects the distinct columns from Col0 to Col1 across all ranges. If that count isn't _days, validation fails. Counting distinct columns means overlapping ranges on different rooms don't inflate the total. Multibook mode skips this check entirely, since its coverage comes from the containers. A package gets its own exemption because its single range need not span every night.

Tests should cover a multibook container going A, then B where a room has no row, then back to A. The room's lines must be priced again and the line count restored. They should also confirm a line still missing under B stays out of the container. For validation, they should cover a partial range, overlapping ranges that cover every night, an empty selection, and a single package range.